In the handwriting pad, when the row recognition of the filled cells does not give exactly one character per cell, the result should fall back to the cell-by-cell recognition. Today that fallback is broken: it compares the wrong length and can put the text "System.String[]" into the input. The row and cell results also need to be collected so both are there for the final result.

In showResult, when mResult.Length differs from charNum, the code checks resultString2.Length == charNum and then assigns resultString2.ToString(). resultString2 is an array of per-cell strings, so Length is the number of slots, not the number of recognised characters. ToString() returns the array's type name, not the characters. The fallback can therefore fire at the wrong time, and when it fires it writes garbage. I will join the cells with string.Concat for both the count and the value. string.Concat treats null slots as empty, so cells never recognised do not count.

The per-row and per-cell results also have to be stored. I am adding two handlers that both read the front of the shared request queues. ResultsAvailable writes the row string into resultString[lineList.First()] and rebuilds mResult from all IMARRY_MAX rows. ResultsAvailable2 writes the cell string into resultString2[indexList.First()]. Each handler pops the front of both lineList and indexList only when the other analyzer (mInkAnalyzer2 or mInkAnalyzer) is no longer analyzing. That way the pair of results for one request is consumed together, and whichever finishes last pops. First() throws on an empty queue, and I still need to check where these handlers are subscribed so that a result never arrives after its request has been removed. A test should pin down three cases: when the row text has the wrong length but the joined cells match charNum, the cell text is used; when neither matches, the result is not the array's type name; and null cells count as empty.